On the FIRST screen shown after logging out, the two buttons read "new user" and "login". These labels are inconsistent with the wording used elsewhere in the client. They should read "New user" and "Sign in", and the player test should expect those labels.

The player test logs in, switches login through SSHSPLogin.OnClickChangLogin and SSMemberLogin.OnClickMemberLogout, and waits for sub-scene FIRST. It then checks the screen dump for joinInBtnLabel and signInBtnLabel. Today it expects "new user" and "login". The wanted labels are "New user" and "Sign in": the first gets a capital letter, and the second changes from "login" to "Sign in", which fits the "sign in" part of the label's own name. Only this test file changes. That probably means the label text comes from a resource or server-side data that I still need to check and update, so the dump produces the new strings.

I am changing just the two expected strings. I am not loosening the checks to ignore case or to match only part of the text, because the exact wording is what we want to pin down. The assertions on the join-in flow that follows stay as they are. The test should fail if either label falls back to the old wording.